The enemy archer script is hard to read because several of its private names are misspelled or meaningless. There is a death-sequence counter, the point the bow aims at, the force and offset used to scatter the bow and arrow on death, and a parameter for a body part being removed. Names like these slow down anyone tracing the death and aiming logic, and the same misspellings repeat across the player, runner and UI scripts. The wanted outcome is clear English names with exactly the same gameplay, timings and random ranges.

Right now the enemy archer keeps a private counter, `diecheckdestrid`, that `OndesTroid` increments on each call. At 1 it handles every part in `AllBody`, cancels the pending call and schedules another after 4 seconds. At 2 it handles the parts again and schedules a call after 5 seconds. At 3 it destroys the object after a random delay between 0 and 1 second. The name says nothing about stages, so I am renaming it `destroyStage`. The comparisons against 1, 2 and 3 stay as they are.

On death the bow (`cung`) and the arrow (`archy`) get pushed with `AddForceAtPosition`. The sizes come from `focere` (50) and `focereposition` (1). The bow's vertical force runs from 10 up to the force value, while the arrow's runs over the full plus-or-minus range. I am renaming these to `force` and `forcePosition` and keeping the initial values and every `Random.Range` bound exactly as they are. The player, the runner and the melee enemy declare the same two fields with different values (100 and 5000 in places). Each is private to its own class, so every class gets the same rename on its own and the values do not interact.

The aiming field `posttionlockat` holds the point returned by `BallLauncher.GetPosition()`. It is passed to `AngleBetweenVector2` along with the parent's position, and 180 is subtracted from the result. I am renaming it `aimPoint`, because it really is the point being aimed at. The existing comment about the 180-degree flip still applies, and the calculation is otherwise untouched. The coroutine `DelayDestroid` takes a `GameObject` called `objeck`. It waits, turns that object's collider into a trigger, waits one more second and then destroys it, so `part` describes the argument better.

I am deliberately not renaming the public members here, such as `checkdie`, `preab`, `hpEffct` and `GetShot`, or the class name itself. Public fields are serialized into scenes and prefabs, so renaming them would probably drop values set in the inspector. The private fields I am touching should not carry serialized data. I still need to check that none of them has a `[SerializeField]` attribute, because if one does, the rename would silently reset it. I am also keeping the method name `OndesTroid`. It is called through string-based `Invoke` and `CancelInvoke` calls, and renaming the method without updating every string would break the death sequence with no compile error.

Beyond this file, the same cleanup runs through the others. `Uimanager.ChanGevalueSlide` becomes `ChangeValueSlide`, and every caller in the player, the melee enemy and the HP pickup has to follow it, since that method is public and referenced across classes. `DeayOnRePlay`, the pickup's `delay` coroutine, the player's `moveacheed` and the runner's `call` flag get the same treatment. I need to search the whole project, including any string-based `StartCoroutine` or `Invoke` uses, for leftover references to the old names.

There is no behaviour to change, so a test should confirm that nothing moved. The project has to compile. A dying enemy should still go through three stages, roughly 3.2, then 4, then 5 seconds apart, with the final destroy within a second. The death forces should stay in the same ranges, including the bow's 10 lower bound on the vertical force. The aim angle should come out the same for a given launcher position. The HP slider should still animate when the player is hit or picks up health, and after a replay.